The MainWindow tests and the Device tests each carry their own copy of the fixture setup. That setup copies the seeded "device" folder into a temp directory, points MYGENIUS_DEVICE at it, cleans up afterward, and rewrites keys in state.ini. The copies already differ in small ways, such as directory naming and whether a work folder exists. The setup and cleanup should live in one shared place so both test classes behave the same.

Right now MainWindowTests builds a "mygmain_" temp folder in its constructor. It copies every file under the seed "device" directory with a Substring on the path, sets MYGENIUS_DEVICE, and in Dispose clears the variable and deletes the folder. Its SetState reads state.ini, replaces the line that starts with "key=", and writes the file back. DeviceTests does almost the same thing with a recursive CopyDir, a nested device/work layout and its own SetState. The duplication is how the two have drifted apart.

I'm moving all of this into a DeviceCopy helper that owns the temp directory, the environment variable and cleanup. It exposes Dir and OutDir for DeviceTests, and a Set method that takes a whole "key=value" line. MainWindowTests then keeps a DeviceCopy field, disposes it, and forwards SetState to m_Dev.Set. The constructor goes away along with m_cDevice. I need to check that nothing else in MainWindowTests still uses m_cDevice.

One subtlety is that the old SetState only changed existing keys and silently ignored missing ones. Set should probably keep that behaviour, or throw, rather than quietly append a line. Both classes share the "Device" collection, so running them one after another on the environment variable still holds. A test of the helper should check four things: the seed copy appears, the variable points at it, Set rewrites only the matching line, and Dispose clears both the variable and the directory.